The end-of-run debrief can show a missions panel, "sc_missionsInDebrief", but the debrief code does not handle it the way it handles the other debrief popups. It should be treated like its siblings, so it behaves consistently when a run ends.

The static array `popups` in the partial class Program lists the names of the debrief's popups and special screens. Most use the "pop_" or "sc_" prefix, and the file comment says they live in the boot scene under "boot/ui". The missions panel is missing from this list. Whatever iterates `popups` probably never finds or manages that object, which is likely why it stays out of step with the others. The simplest fix is to add the name to the array next to the other "sc_" entries. I am putting it after "pop_rateMe2" and before "sc_newSale".

Position in the array may matter if code indexes into `popups` by number or assumes an order. Inserting in the middle shifts every later index, so I still need to check whether any caller uses hard-coded indices or relies on order. I also need to confirm that an object named "sc_missionsInDebrief" really exists under the debrief UI. A test should load the boot scene and assert that every name in `popups`, including the new one, resolves to an object and is hidden or shown the same way as its siblings.